The WPF zoom bar has several problems when it is attached to a chart. After a chart is assigned through either overload, with or without options, the overview never appears, because the inner zoom bar chart is built but never placed in the control. The overview drops the master chart's first two event markers, so users lose markers they added. The range handle images rely on a bitmap that outlives the resource stream it was read from, and the temporary images are never released. The overview should show up, mirror every master marker, and load its handle images reliably.

Both overloads that take the master chart follow the same steps. They store masterchart, set ZoomChartOptions (to a fresh ZoomBarOptions in one overload, to the caller's object in the other), call Add_eventhandlers, call create_zoombar, and then InvalidateRanges over the master's first X axis. The comment in the default-options overload admits that the new zoombar is created but not added to chartGrid there. So the control holds a fully built chart that is not in the visual tree. I'll add the zoombar to chartGrid.Children right after create_zoombar in both overloads, so neither path is left out. I'll drop the misleading half of that comment and keep the warning that old handlers are not removed first. The companion zoom bar control gets the same treatment: it adds its smaller chart to its grid and now calls InitializeComponent in its constructor. Calling an overload a second time could leave an earlier zoombar in chartGrid, or could try to add one that is already a child. I need to check what create_zoombar does with the previous instance before I rely on repeated calls.

The marker copy starts at index 2 of masterchart.ViewXY.ChartEventMarkers. That seems to confuse two collections. Markers 0 and 1 are the range handles on the zoombar, which are re-created by created_view_stuff after DisposeAllAndClear. The master chart's markers at 0 and 1 are ordinary user markers, and skipping them silently loses data. The loop should run from 0 over the master's whole collection, and the copies land after the handles the zoombar already has. The WinForms and plain WPF overview controls have the same off-by-two loop and get the same fix, so all three behave the same way.

GetResourceImage builds a Bitmap inside a using block on the manifest resource stream and returns it after the stream is closed. GDI+ needs the source stream to stay open for as long as a stream-backed Bitmap lives, so later Save calls can fail or behave unpredictably. Keeping the stream open and handing it to the caller would spread ownership around. Instead I'll load a temporary Bitmap from the stream, copy it with new Bitmap(source), and return the copy, which does not depend on the stream. Both stream and source are then disposed in the normal way.

The two places that build range handle markers call GetResourceImage, save it to a MemoryStream as PNG, and never dispose the System.Drawing.Image. I'll wrap each in a using block. BitmapFrame.Create reads from the memory stream, not from the GDI image, so releasing the image right after Save is fine. The sibling control makes the same kind of change to its own embedded-bitmap loader.

Tests should check the following. After either overload runs, the zoombar is a child of chartGrid. A master with N event markers produces N plus 2 markers in the zoombar, and the copies keep the master's X values. GetResourceImage returns an image that can be saved more than once after the call returns. Re-running the marker sync after DisposeAllAndClear does not duplicate the handles.